The code that builds each topic card in the list is hard to follow. It keeps extra names for objects it already holds, including an oddly named local with a stray double semicolon. I want it tidied so each card is clearly handled through one variable. How cards look, tap, delete and get added to the list must not change.

Right now the method assigns `stackLayout` to `userFrame.Content`, then immediately makes `borderFrame` an alias of `userFrame`. Inside the `isUserTopic` branch it reads `userFrame.Content` back and casts it to a `StackLayout` as `stackLayoucheck`, which is just `stackLayout` again, and puts that into the `grid`. After that, the delete tap handler passes `borderFrame` to `DeleteItem`, and the method adds the main tap gesture and appends `borderFrame` to `ItemsStackLayout`. Both extra names point at objects the method already holds, so they only hide that one frame and one stack layout are involved.

I will drop both locals and use `userFrame` and `stackLayout` directly. This is safe because `borderFrame` is the same reference as `userFrame`. It stays the same reference even after `userFrame.Content` is replaced with `mainGrid`, since that changes a property and not the variable. The cast also always gives back `stackLayout`, because it runs before the content is swapped. The delete lambda captures `userFrame`, which is never reassigned, so `DeleteItem` still gets the same frame. Nothing outside this method needs to change. A test should check that a user topic still shows its delete label, that tapping it still removes that card from `ItemsStackLayout`, and that tapping a card still fires the main gesture.